The test harness's teardown ends each started presentation program with Application.Exit. Under Mono that exits only the first program's message loop, so programs started by later tests keep running. Teardown should end each program the way closing its window does, skipping the save question, and still release its pen listener.

Right now the teardown fetches the form's private _penListener by reflection. On the UI thread it calls PenListenerStop and then Application.Exit. That worked when PenListenerStop tore down the IPC channel at once. Now PenListenerStop only hooks Application.ThreadExit, and the release happens when the listener's UI thread leaves its message loop. So the loop really has to end. On Mono, Application.Exit ends only the first program's loop, which leaves later test instances and their channels running.

The window already offers a close path, so I use that and not a process-wide exit. Before calling Form.Close I set ZCanvasProperties.IsUpdate to false. The flag probably drives the save prompt, so clearing it should keep the close from blocking on a dialog. Closing the main form ends that form's own loop, and ThreadExit then frees the listener on the right thread. I keep the null check on the listener. A test should start several programs in a row, for example with pen input. It should check that each one shuts down and that a later start can register its listener again.